Users can currently create or save a form template in any theme, but a new template should only be allowed in the theme that a new company file's own template uses. Validation of a template's theme needs to know which theme that is, so other themes are rejected.

This file holds a dictionary that maps rule keys, written as interface, property and rule name, to their RuleParameter values. Examples include the pay allocation minimum of 1, the maximum of 3, the 100 percent cap, and the BSB pattern. Nothing here yet tells a theme rule on IFormTemplateSettings which theme to accept. Without that, such a rule has nothing to compare against. The shipped themes listed in ThemeType cannot have their templates changed, and the theme that new company files start with is "Neo".

I will add an entry for "IFormTemplateSettings.Theme_ValidationTheme" with Theme set to "Neo". I could have the rule read the theme at runtime from GetDefaultTemplateSettings on the service. A fixed parameter keeps it in line with the other rules, though, and the validation layer probably has no access to that service. Before relying on the entry, I still need to check three things. First, the key must match the name the framework builds for the rule. Second, I need to know whether the comparison is case-sensitive. Third, I need to see how a null Theme is treated. Tests should show that a template with "Neo" passes, one with "Baroque" fails, and the parameter resolves through this lookup.